In TriggerDisplay, the method that spawns the smash effect names a plain local variable `_effect`. That underscore prefix usually marks a field, so readers may mistake it for class state. The local should follow normal local naming so the method reads clearly. Behaviour must stay exactly the same.

The trigger method builds an EffectObject from EffectID and transform.localPosition. It hands that object to GameObjectManager through AddAction with 0, plays the "effect_smash" sound, broadcasts EN_TRIGGERDISPLAY with ID, and then deactivates the game object. The object is held in a local called `_effect`. The leading underscore reads like a private field, so someone skimming the class could think the effect is kept on the instance. In fact the variable lives only for this one call. I'm renaming it to `effect`, which matches ordinary local naming and says what it is.

This is a rename inside one method and nothing else. The same object is constructed with the same arguments and passed to AddAction in the same place, and the order of the calls does not change. I still need to check that no field or parameter named `effect` exists in the class, because a clash would shadow it. No other code depends on a local's name. Existing tests of the trigger firing are enough: they should show the effect is queued, the sound plays, the broadcast carries ID, and the object ends up inactive.